The Azure importer is only covered for its basic paths today. Nothing checks how it treats records that already exist in our system, or what happens when Azure rejects the login. I want test coverage proving four things. Users already linked by external ID are reused. Unlinked users are matched through the field named in the census user-import match setting, and their groups are replaced by the source mapping. Intune devices are matched by external ID and then by serial number, so repeat syncs create no duplicates. A rejected secret imports nothing and returns false without throwing.

The existing tests in this class build an Azure import rule with AddAzureRule, run the importer against the test source, and remove everything in a finally block through Cleanup. That checks that users and devices arrive. It does not check what happens when matching records already exist, and that is where an importer usually goes wrong: duplicate accounts, a second asset for the same device, or groups that never change after the first import. The login-failure path is not covered either.

For users I need existing accounts in two states. One has an ExternalID that the source returns and a group the mapping will not produce. The other has no ExternalID but an email the source knows. I'll add a small AddUser helper that builds the FieldValueCollection from the users project, because I create two accounts and will likely want more. The second account can only be found through the match setting, so I set CensusUserImportMatch on the global configuration record to the Email_1 field token. I reset it to empty in the finally block so other tests are not affected. The assertions are: e-003 still resolves to the account I created; e-002 now resolves to the email-matched account; the first account's groups are exactly Users under the Staff=Users mapping, so Teachers is dropped; and the rule's Total_Added is 1. That count probably means the source has three users and only one of them is new, which shows the two matches did not also create new records.

For devices, matching by serial number alone would be weak, because a device's ExternalID is the stronger key once it is linked. So I create an asset with serial SN-200 and the Computer asset type, then sync twice. After the first sync I record which asset holds md-1. After the second sync md-1 must still be the same asset, md-2 must have been attached to my serial-matched asset, and the number of assets with an md- external ID must be 3. That total shows no duplicate appears on the second sync. It rests on what the test source returns, which I should confirm.

For the refused login I use a rule with a wrong secret that covers both Users and Computers. SyncAll should return false and not throw. No user e-001 should exist, and no asset should carry the rule's ID as its IntegrationSource. The test name includes "reports no error" because it checks that the call returns normally rather than raising an exception.

Edge cases to keep in mind: an account with an empty ExternalID must not be matched against another empty ExternalID. The email used as the user name of the second account is deliberate, but the match has to come from Email_1 as the setting says. The global setting change has to be undone even when an assertion fails, which is why it sits in the finally block.

No production code should need to change for this. If any of these tests fail, that points to a real gap in the importer's matching or its error handling, and I would fix it separately rather than weaken the assertions.